The "sign with an external tool" dialog leaves too much empty space. The info area, the two buttons ("Wskaż plik", "Anuluj") and the window itself should be more compact. That way the dialog matches the tighter layout of the signing-method question dialog, which is also being shrunk.

Right now the dialog's Info area is 516×200 at (12,12), so it ends at y=212. Both buttons sit at y=224 and are 62 px tall, so they end at y=286, and ClientSize is 540×300. The question form is shrinking at the same time: its answer buttons go from 62 to 50 px and its client height drops. Leaving this dialog as it is would make the two forms look inconsistent. I'll shrink Info to 180 px high, so it ends at 192. I'll move LoadByHand and Cancel up to y=200 and keep their x positions and their 149×62 size. Then I'll set ClientSize to 540×290.

The margins need care. The Info-to-button gap goes from 12 px to 8 px. The bottom margin goes from 14 px to 28 px (200+62=262 against 290), so the new spacing is not symmetric. I could use 276 to match the old margin, but I'll go with 290. The real risk is Info text being clipped at 180 px. The message wording probably needs a look to confirm it still fits. The UI tests drive this form by its type and don't depend on pixel positions, so they should be unaffected. A visual check is what matters here.